Remove needless casts in the marble swap code and its neighbours. Position fields like currentx and currenty, and type, are set or read through a cast to Bonus or Bomb even though they can be reached directly. The code should read plainly, with no change in behaviour.

In the swap logic, when the first marble is a Bonus or a Bomb, the code puts a new piece in the first cell and moves the old one into the second cell. It then writes currentx and currenty as secondx * SIZE and secondy * SIZE through "(marbles[secondx, secondy] as Bonus)" or "as Bomb". The same kind of cast happens in another file, where it reads type before adding a tip. Since I can drop those casts and still reach currentx, currenty and type through the element itself, they are probably members of the base marble type. That makes the casts noise, and the "as" form would throw a null reference if the cell ever held some other type.

I am keeping the casts where they are needed: bonusType on Bonus, and bombType and moved on Bomb. Those are subtype fields, so the casts stay. In the window-procedure code I am also dropping a pointless (int) on the 0x1 literal. A test should check that after a swap, the moved Bonus or Bomb ends up at secondx * SIZE and secondy * SIZE, still keeps its bonusType or bombType, and that a Bomb is marked as moved.